The car mod's part modules still carry the old DORVOLIA class-name prefix (DORVOLIAAxle, DORVOLIAEngine, DORVOLIASuspension, DORVOLIAController, DORVOLIACarControls, DORVOLIAGarage and others). The mod now goes by KDA, so every module and helper class should use the KDA prefix instead. Part configs refer to modules by class name, so the prefix users write there changes too. All behaviour should stay as it is: axle mirroring, garage setup, driver aids and suspension.

In this file the axle module mirrors edited settings from one wheel to its siblings on the same end of the body. Body returns the direct parent only when that parent carries the engine module, which it finds by type through FindModuleImplementing<DORVOLIAEngine>. The sibling loop uses the same kind of lookup to find DORVOLIAAxle on each sibling. Nothing is wrong with the logic. The problem is the naming: these type references tie the file to the old prefix, so renaming the engine and axle classes means updating them here too. The mirroring itself, including Front, the cachedValues check and the moduleName comparison between sibling modules, stays the same.

I am renaming everything in one pass rather than keeping the old classes as thin subclasses or aliases. A leftover DORVOLIA subclass would still match FindModuleImplementing lookups on the new type, but it would keep two names alive and blur which one configs should use. Every lookup across the files has to move together: the garage, car controls, suspension, the controller and the files not covered here. If one is missed, the file no longer compiles, because the old type name it refers to no longer exists. Part configs, and probably saved craft that store module names, still need a look, because an old name there would stop the module from loading. To test, I'd attach wheels to a body carrying KDAEngine in the editor, change a suspension field on one front wheel, and check that the other front wheels take the value while the rear wheels do not. I'd also check that the garage still finds the body and accepts the setup.